The baud-rate drop-down on this sensor form does not follow the sensor's bit-rate target. When that target changes, the box should show the rate that belongs to the current protocol: CANopen, J1939 or RS‑485. Otherwise users see, and may write, the wrong rate.

The form already routes SensorBaud_TargetChanged to this.LoadSensorBaud(). That method probably has no body in this file yet, so nothing selects a value in cmbBaud when the target moves. LoadSensorSerialType binds the list for the active protocol, so this method only has to pick the entry. It switches on BaseSerialType. Canbus (the same value as CanOpen) uses sensor.BaudRateCanbus.Target. Canbus1939 reads the same CAN register but casts it to Sensor.EBaudRateJ1939. I need that cast because the bound items for J1939 are that enum type, and SelectedValue only matches when the value types agree, even though the numbers equal those of EBaudRateCanbus. Every other protocol falls back to BaudRateRs485. Each branch checks IsSupported first, so the box is left untouched when the sensor lacks that register.

I keep the same shape as the LoadSensorBaud on the Pages side so the two screens behave the same. I also keep the method separate from LoadSensorSerialType, so a bit-rate change does not rebind the list. A test should set each protocol, change the target, and check cmbBaud.SelectedValue. It should include a J1939 case at 250 and at 500, and a sensor where the register is unsupported, to confirm the selection stays unchanged.